CustomWidget does not state which kinds of children it holds. Its placeholders, custom properties, event handlers, extended events and extended properties are not declared in its type. Tooling and generic code that work from typed parent relationships cannot find these children. The widget's child kinds should be declared explicitly.

Right now the NRWebWidgets.CustomWidget part that prepares its five child collections for loading lists only AbstractTopLevelWidget, IWebCustomWidget and IWidgetWithFormatting. Which children it parents is implied only by those collections. I want to declare IParent<T> for each kind: CustomPlaceholderWidget, CustomProperty, EventHandler, ExtendedEvent and ExtendedProperty. Here EventHandler is the alias for NRWebWidgetEvents.EventHandler. The legacy WebWidgets.CustomWidget gets the matching set, but without ExtendedEvent. I'm declaring the interfaces on the type itself instead of keeping per-element type attribute lists. Those lists probably go away elsewhere, as they do on PlaceholderArgument.

The using for CustomWidgetCommonBehaviors becomes a static using, since that name is a type and not a namespace. The same probably holds for the other interface containers that switch to static usings. I still need to check that every implementation required by each IParent<T> exists in some partial. A test should check that each CustomWidget reports exactly these child types.